The ground-rating data components can't be pointed at a chosen data source. GroundPostalInfoDataComponent always builds the standard implementation and ignores its helper, and the others leave data unassigned. Each component should take a DataAccessHelper and use that helper's data access, including flat files for type "ascii".

Right now the parameterless GroundPostalInfoDataComponent constructor hard-codes new GroundPostalInfoDataAccessImpl() and creates a DataAccessHelper that nothing ever reads. So the helper, whose stated purpose is to figure out which data source type is chosen, has no say in the matter. The sibling components (GroundTax, MultiWeight, CanadianTax, CountryStateZip and the rest) are worse off: nothing in them assigns data, so calls through them fail unless a caller sets the field first. I add a constructor to each that takes a DataAccessHelper, keeps it, and asks helper.getDataAccess for the class named after the component, e.g. "GroundPostalInfoDataAccess". The result is cast to the component's interface. This keeps the choice of package inside the helper and avoids a switch repeated in every component.

For the default constructor I'd rather not keep the Impl. I build DataAccessHelper(null, null) and the flat-file @file.GroundPostalInfoDataAccess on that helper. The odd @file name is unclear to me, but it is the flat-file type. That helper has no data directory set, so I still need to check what the flat-file reader does with a null directory. A wrong class name or package would show up as a cast or lookup failure at construction time, not at load. Tests should check that a helper of type "ascii" gives a flat-file data access of the right interface for each component. They should also check that the comments saying "data must be assigned from outside" no longer apply.